Two bugs in GameState. When a player completes a super order, the count of super orders still open wrongly includes the one just finished. Choosing to start a new game still loads the old saved state. Both should behave as players expect: the count covers only the others, and a new game starts fresh.

When an order is completed, lastSuperCount is computed from ordersHolder.list before ordersHolder.delete(order) runs. So if the finished order has pattern 2, it counts itself, and the number is one higher than the super orders that remain. I could move the count below the delete. Instead I will keep it where it is and exclude the order by reference (userOrder != order). That way it does not depend on what delete or OrdersGenerator.CheckCount do to the list. A test should complete the only open super order and expect 0, and complete one of two and expect 1. A non-super order should leave the count unchanged.

In the branch that logs "START NEW GAME", FillGameState is still given savedState, so a new game is filled from the saved data it meant to discard. Passing null makes it start clean. FillGameState probably already treats null as a fresh state, but its null handling still needs a look. A test should confirm that this path gives default values, not the saved ones.